When an assistant turn is interrupted and later resumed, work can be lost or misreported. A reply whose lookups are still outstanding is not saved until those reads finish, so an interruption during the reads loses it. A resumed turn that makes no new reply ends with "The model gave no usable answer…" even though a saved answer exists. A conversation that reaches the 96-exchange record limit also just stops, with no explanation. Replies should be checkpointed with the reads they still owe, resumed turns should keep their saved message and questions, and hitting the exchange limit should tell the user to continue in a new research chapter.

Today the loop saves a checkpoint in one place only: at the top of each iteration, after the pending lookups have been read and removed from `pending`. When a reply asks for lookups, the next save happens only after all of those reads finish. An interruption during the reads loses the reply and its owed lookups. I want a second save at the end of an iteration when `pending` is non-empty, so the reply is stored with the reads it still needs before any of them run. Both saves build the same record from `Current(...)`, `pending`, `responses` and `focused`, so I'll move that into a local `BoundaryAsync` helper that does nothing when `checkpoint` is null. That keeps the two saves identical and avoids a second copy of the construction.

The final message is the second problem. When a turn resumes from a checkpoint and has no reply left to make, `reply` stays null, and the text falls back to the "no usable answer" message. That is wrong when the saved state already holds an answer. If `resumed` has `ResponsesUsed > 0` and `previous` exists, I'll use `previous.Message` and `previous.Questions` as the fallbacks. If nothing was used yet, or there is no previous record, the old fallback still applies.

Third, the loop breaks at `exchanges.Count >= 96` with no word to the user. I'll add an issue asking them to continue in a new research chapter. The issue must be added before the break so it reaches the final text, and because issues go through `Distinct`, adding it more than once does no harm. Tests should cover three cases. An interruption between the reply and its reads should resume with those lookups still pending. A resumed turn that makes no new response should return the saved message and questions. Reaching 96 exchanges should append the new notice.